The event dispatcher guards its queue with a lock, and its comment says a network thread fills the queue. Received messages actually reach it from the main-thread scene Update path, so the lock is needless overhead. The code and comment should describe how events really flow.

Right now `DispatchEvent` takes a lock on `events` before enqueuing. `OnTick` takes the same lock to copy the queue with `ToArray` and `Clear` it, then runs the callbacks outside the lock. The summary comment says the network thread enqueues and the main thread dispatches. As I understand the client, incoming network messages are handed to the dispatcher while the scene's Update is running. That means enqueue and drain happen on the same thread, and the locking only suggests a concurrency that isn't there. I still need to check every caller of `DispatchEvent` to confirm none runs off the main thread, because the plain queue is unsafe if one does.

I'll drop both locks and keep the snapshot-then-clear pattern rather than draining with `Dequeue` inside the loop. That way an event dispatched from inside a callback still lands in the queue after the snapshot and is handled on the next tick, not the current one. A test should pin down that ordering, and also that every queued event fires once per tick in FIFO order. I'll rewrite the comment to say queued messages are dispatched when the scene Update calls `OnTick`.